The impact-spawning code in the player bullet scripts stores the spawned impact effect in a local called `obj`. The name says nothing about what the object is, so the rotation, scale, explosion setup and parenting that follow are harder to read than they should be. The variable should have a name that describes it. Behaviour must not change. The ghost and frog bullet scripts should be renamed the same way so the three stay consistent.

In PlayerBullet, the impact branch snaps the position to the pixel grid and instantiates `bulletImpactPrefab` into a local named `obj`. It then does one of two things. If `rotateBulletImpact` is set, it rotates `obj` so its left side faces `hit.normal`. Otherwise it copies the bullet's local scale onto it. For `BulletType.Type05` it also fetches the `Explosion` component, assigns `playerNumber` and the explosion attack type, resets scale from the bullet and rotation from the sprite renderer, and parents the effect to the hit collider. Six statements refer to `obj`, and that is a lot of lines to read back to the `Instantiate` call just to learn what the object is. I'm renaming it to `bulletImpact`, which matches the prefab field it comes from.

This is a rename only. Every reference in the method has to switch, or the code won't compile, so the compiler catches anything I miss. PlayerBulletGhost and PlayerBulletFrog have the same `obj` pattern in their impact code, and I'll rename those too so the three bullet classes read alike. Nothing about order, values or logic changes, so no new test is needed. A quick play-through that spawns impacts, including a Type05 explosion attaching to a surface, is enough to confirm the effects still appear and orient correctly.